The life-timer test builds a heart bar by hand and sets lives directly, so it never checks what players actually do: tap Play on the standby menu. That flow should be covered: spending a life starts the countdown, the refill happens, and the bar visibly updates.

Right now the countdown test lives in StartTests. It calls Boot(), builds a UIHeartBar on its own, and forces the state with GameManager.SetPlayLife(4) and bar.SetHeart(4). That skips the standby screen entirely. It would still pass if tapping PlayBtn stopped spending a life, stopped starting the timer, or updated some bar other than standby.heartBar. I'll move the test into MenuTests and start from Standby(). I set timeManager.countTime to 3 before tapping Play, so the timer picks up the short duration. The tap is then probably what drops lives to four.

The checks stay much the same. After one second the label should read "00:02" and be visible, the bar should sit at x -345, and the fifth icon should be empty. After another 2.8 seconds, both PlayLife and the saved "PlayLife" value should be 5, the timer should have stopped, the label should be hidden, and the bar should be back at -230. I'll also assert that HeartIcoList[4] is full again, because the visible refill is what players notice. The "+2" overflow label has nothing to do with the menu flow, so I'm dropping it here. I still need to check that some other test covers it.